The Comparative Statistics report (Reports menu) has no automated test, so a regression in the statistics it writes to Excel would go unnoticed. It also has a rough edge at the end: once the workbook is filled, bringing the Excel window to the front can fail with an error if no window with that title is found, for example because the user already closed Excel or because Mono cannot locate it. The report should finish quietly in that case. It should also be pinned down with a test that checks the per-station statistics and the analysis-of-variance result written to the workbook.

After `PerformAnalysis` succeeds, `frmCompareStats` activates the workbook and then calls `AppActivate(app.Caption)` to raise the Excel window. `AppActivate` throws `ArgumentException` when it finds no window with that title. That can happen when the user has closed Excel in the meantime, or under Mono, which probably cannot match windows by title. The workbook is already complete by then, so this step is cosmetic. Failing the report over it is wrong.

I'll catch only `ArgumentException` around that call and ignore it, with a comment on why a window may be missing. I won't check for the window up front. That check would still race with the user closing Excel, and it would depend on platform window lookup, which is exactly what fails. The lines that follow, clearing `wkb` and `app`, run as before.

For coverage I'll call `modCompareStats.PerformAnalysis` directly rather than drive the form, so this test does not exercise the activation path. The test opens the project, drops and recreates a working table named CS035, and inserts six weekly DO records from 6/1/2020 for stations S1 and S2. The records carry no RCode, since the RCodes table is empty. It sets `modCompareStats.app` to a new Excel application with one sheet per new workbook, then compares the two stations, consolidated by StationID, over June and July 2020. The table is dropped first if it exists so the test can be rerun, and windows are closed in a `Finally`.

The assertions read the "Summary Stats" sheet. In the log-transformed table at A9, they check:
- both counts equal 6;
- the log means match the average of `Math.Log` over the inputs, to 10 places;
- the 25th percentile equals the log mean minus 0.67448975 times 0.16922945;
- the Student's t value equals 2.7764451 (4 degrees of freedom, per the comment).

In the ANOVA table at F14, the probability that the means are the same should be 0.0017546, and the verdict cell should read "PASS: MEANS ARE DIFFERENT". The percentile, t and probability checks allow 6 decimal places of tolerance.